The send-to-crafting overview page no longer builds against the reworked quilting models. The area kind of a piece (block, sashing, border) and a piece's outline shape now come from shared types used by the layout service and the project file format, but this page still refers to the old enums. It should compile against the shared models and keep drawing every patch preview exactly as it does today. A leftover unload handler that does nothing useful should also go, so the code-behind stays clean.

The canvas paint code on this page reads each patch's FabricYardage.Shape. It checks QuiltAreaType against Block to decide whether a piece keeps its stored height or is stretched to five times its width as a strip. It checks for Sashing to special-case square sashing pieces. It then branches on Shape.Type for Triangle and Diamond to build those outlines from the stored Width and Height, and falls back to the stored Points for other blocks. All of these comparisons use the old Models.QuiltAreaType and Helpers.PiecesShape. PieceGeometry now types QuiltAreaType as QuiltAreaItemType from Models.Quilt and Type as PatchShape, so the comparisons no longer compile.

I only retarget the enum references: Models.Quilt.QuiltAreaItemType.Block and .Sashing, and Helpers.PatchShape.Triangle and .Diamond. The drawing logic stays as it is. The strip stretch, the sashing square check and the triangle and diamond point construction all keep their current form. I could add a using for Models.Quilt, but the file already qualifies names inline, so I follow that style. Before relying on this, I need to confirm that PatchShape still has Triangle and Diamond members and that QuiltAreaItemType has Block and Sashing. The layout service uses Block, Sashing and Border.

SendToCraftingOverviewPage_Unloaded only reads ViewModel.IsNavigated into a local it never uses, so I delete it. I still need to check whether the page's XAML wires an Unloaded handler by that name; if it does, that reference has to go too or the page won't build. For testing, the key point is that block previews keep their height, non-block strips get five times their width, and triangles and diamonds are still drawn from the stored dimensions.